When the pinpad reports a serial number shorter than nine characters, building the TALVITRO request fails and the payment cannot go through. A short serial should be sent whole as the terminal ID (field 41), and the fallback query after a failed send must carry that same value.

Right now field 41 is filled with `PinpadSerialNumber.Substring(Length - 9)`. For an eight-character serial the start index is negative, so `Substring` throws before anything is sent. Padding or rejecting short serials would change what the host sees as the terminal ID. Clamping the start index at zero keeps the last nine characters of a long serial and passes a shorter one through unchanged. The same expression appears in more than one transaction builder, so each needs the same fix.

The existing fallback test passes `null` as the command result, so it never reaches the serial branch. I'll give it a `TransactionResult` with an eight-character serial, "12345678", which is exactly the case that throws today. I'll add 41 to the fields that must match between the first request and the fallback query. I'll also assert that the first request's field 41 is "12345678", so the short serial is neither cut nor padded.